When the configured bill title or second title line contains an apostrophe, as in a business name like "Raj's Jewellers", the report cannot be generated properly. The formula text ends up malformed and the report fails or shows the wrong header. Titles with apostrophes should print exactly as entered on both header lines.

Each report formula is set to a quoted string literal by wrapping the value in single quotes. Header and Header2 take GV.BillTitle and GV.BillTitle2 as they are. An apostrophe inside either title ends the literal early, so the formula text is broken. In the report's formula syntax, a single quote inside a single-quoted string is written as two single quotes. Doubling every apostrophe in those two values before wrapping them keeps the literal whole and prints the title unchanged. This keeps the same quoting pattern the other formulas use, so I don't need to switch delimiters or build the formulas another way.

I'm limiting this to the two title fields because those are free text the user sets. Title comes from lblFormCaption.Text and LogoImgUrl from a path, and either could also contain an apostrophe. That still needs a look, possibly as a shared escaping helper. A null title would now throw at Replace, so whether these globals can be null also needs checking. A test should set the bill titles to text with apostrophes and confirm the report renders them exactly.